Several editor helper methods (getting a file path from a text buffer, mapping between IVsTextView and IWpfTextView) return null or false when they run before the editor services are resolved. Callers then fail to find files or views for no visible reason. Each of these helpers should work whenever it is called, no matter what ran first.

These helpers read cached service fields straight away. The file-path lookups use m_TextDocFctSvc. GetWpfTextView and GetViewAdapter use m_EdAdaptersFctSvc. If the field is null, each one gives up: it sets status to false, returns false, or returns null. A field is probably only filled once some other code path has asked for the services. So when one of these methods is the first thing called, it finds a null service and fails.

My fix is to have each entry point call GetServices() before it reads the field. I am not requiring callers to set things up in a certain order, because that breaks easily and a caller cannot tell that it did something wrong. GetServices() still needs a check: it must be cheap and do nothing harmful when the services are already cached, since it will now run on every call. The existing null checks stay, because resolving can still fail. A test should call each helper on a fresh instance and confirm it returns a real result, not null or false.